The object pool misbehaves in a few lifecycle cases. When something asks the pool for an object before the engine has started it, the pool is set up a second time once the engine calls Start. A duplicate pool that destroys itself, or is disabled, also sends back every object of the live pool. The scene-load handler is never unhooked when the pool is destroyed. Separately, playing a 2D sound without giving a volume uses whatever volume that pooled source last had. The pool should build once, leave the live pool alone, clean up after itself, and play such sounds at full volume.

Today Start has no guard against running twice. Validate calls Start by hand before the engine does, so the engine's later Start builds the pool again, loads the audio prefab again and subscribes to SceneManager.sceneLoaded a second time. That subscription is an anonymous lambda, so nothing can ever remove it. A pool that finds another current pool destroys itself, but the rest of Start still runs on it. Its OnDestroy and OnDisable then call RemoveInstances with no condition, which probably sends back the live pool's objects.

I'll make the early return depend on objectLists already being set. That is the cleanest sign the pool has been built, and it covers both the hand-made call and the engine's call. I could track this with a separate flag, but the lists already carry that meaning. The lambda becomes a named OnSceneLoaded method so OnDestroy can unsubscribe it. OnDestroy and OnDisable act only when current is this. That way a duplicate tearing itself down touches nothing, while disabling or destroying the live pool still returns everything as before. I leave current itself alone. Whether it should be cleared when the live pool goes away still needs a look in the rest of the code.

For sound, PlaySound(AudioClip) already resets pitch because pooled sources keep old settings, but it never touches volume. The volume overload sets volume and leaves it on the source, so the next no-volume call plays at that level. I'll set volume to 1 in the plain overload, update its summary, and drop the comment that described the carry-over.

A test should call Validate first, then let Start run. It should check that the pool is built only once and that a scene load calls RemoveInstances once. It should check that a second pool destroying itself leaves the live pool's spawned objects active, and that destroying the live pool stops scene loads from reaching it. It should also check that PlaySound after a low-volume call plays at volume 1.